Several local variables in the formation code, and in a few other gameplay scripts, have names that say the wrong thing. A vertical exit coordinate is called an X value, and a pattern's point count is named as if it counted enemy types. Readers are misled about what the values mean. The names should match what they hold, with no change in behaviour.

In Formation, the branch that sends enemies off screen computes a value from maxBounds.y or minBounds.y, depending on whether the enemy's local y is at or above zero. That value goes into the y slot of formationTargetPosition, yet the variable is called exitX. The comment above it already says enemies leave vertically, so the name is plainly wrong. In FormPattern, enemyTypesRequired is really pattern.transform.childCount, the number of points in the pattern. It serves as the modulus that wraps enemy indices onto those points. Calling it a count of enemy types implies a meaning the loop never uses. I'm renaming them exitY and patternPointCount. This is a rename only, so the logic stays put, including the wrap-around and the doubled bounds.

The same kind of cleanup applies elsewhere. Copied boss variables named energizer become spirok and blasterax, detectLineStart in Sentry becomes detectDirection because it is a direction, and junk in SpriteHelper becomes targetRotation. Every variable is local, so no callers are affected. No new test is needed; existing behaviour should simply stay identical, including FormPattern cycling through pattern points when there are more enemies than points.